The main form has a few reliability problems. The terminal's elapsed-time display shows a negative span once the clock passes midnight after a reset. If the saved workspace file exists but cannot be opened, startup fails instead of showing the usual "Error loading workspace" message and continuing without a workspace. If reading the window-position or F-key files fails partway through, the file stays open and locked, so later saves or reloads fail. Also, the summaries on the terminal's focus handlers describe sync and async the wrong way round. All of these should behave correctly.

The elapsed-time tick builds a TimeSpan from the current hour, minute and second and subtracts LastResetTime. Only the time of day is used, so the result is correct within one day. It goes negative once midnight falls between the reset and the tick. A reset at 23:59:00 and a tick at 00:01:00 should read two minutes. Instead the subtraction gives about minus 23 hours 58 minutes, and the hours/minutes/seconds text built from it is nonsense. Adding one day whenever the difference is below zero is the smallest fix that fits how the span is already computed. Switching to full DateTime values would mean changing what LastResetTime holds and everything that sets it. This fix assumes a reset and a tick are less than a day apart, which the existing comment already assumes.

For the workspace load, the stream is opened before the try block. A file that exists but is locked or unreadable makes File.Open throw outside the catch, so the friendly message and the fallback of opening without a workspace never happen. I'll declare the stream as null, open it inside the try, and guard both Close calls with a null check. Closing in both catch and finally stays as it is. A second Close on an already-closed stream does nothing, and the comment there explains the intent.

SaveLoadFormsLocation opens the position file, then deserializes the bounds and window state with nothing protecting them. If either Deserialize throws, for example because the file is truncated or was written by something else, the final Close is skipped and the handle leaks until collection. The next save, which opens the same path, can then fail. The same problem exists on the save side, and in the F-key loader, whose comment says a shorter file throws and the caller catches it. That exception also skips the Close. Wrapping each stream in a using block fixes all three with one pattern. I'll keep the inner try/catch around the IE profile values exactly as it is, because those entries are optional in older files. Only the close moves into the using.

The two terminal handlers have swapped summaries. textBoxTerminal_Enter calls ToggleSyncAsync(true), and its inline comment says the link goes to sync on focus. The intended behaviour is the reverse: while the async menu item is checked, the link is async while the terminal has focus, so typed characters go straight to the drive. It is sync otherwise, so scripts and watches keep working. This is a documentation-only correction. I should still check the Leave handler's body and ToggleSyncAsync to confirm which argument means async, before I put that wording in.

Related work elsewhere probably touches the same files. The workspace save is moving to a using block too, and the formatter is being limited to the types these files are expected to hold. A workspace file naming an unexpected type will then throw during OpenWorkspace. That makes it more important that the load path here catches the exception and still releases the file.

Tests should pin these down. A reset just before midnight with a tick just after it should show a short positive span. A workspace file held open exclusively by another process should produce the informational message and a normal start. A truncated position file and a truncated F-key file should fail to load, and immediately afterwards the same files should be writable and deletable. A normal save followed by a load should still restore the window bounds and state.